The test comments in this suite are still tagged with planning references: class summaries say "(issue 43)" or "(issue 40)", and many test comments begin with "Job 50:", "Job 58:" and the like. Those numbers refer to a tracking list that means nothing to someone reading the tests, and they will go stale as that list changes. I want the summaries and test comments in the investment tests, and in the other job test classes, to describe only what each test exercises, with no issue or job numbers. Behaviour stays exactly the same.

Right now the class summary for the second investment test class opens with "More of the loan, fund, securities and pension plan jobs (issue 43)". Each test comment then starts with a job label: "Job 50:" for buying a fund and for the risk-filtered finder, "Job 46:" for the renting conditions, "Job 52:" for the external fund switch, "Job 57:" for the pension plan transfer, and "Job 58:" for both employment plan contribution tests. After the label, each comment gives a full plain-language account of the flow the test drives. So the numbers add nothing. They are a pointer into a planning list, not part of what the test checks.

The problem is one of cross-referencing. A reader has to hold an outside list in their head to make sense of "Job 52", and two tests carrying the same number, such as the two "Job 58" tests, hint at a grouping that the test names already make clear. The test method names, for example FindsFundsByRiskAndComparesThem, ARentingShowsItsConditions and CancelsAnExtraContributionToAnEmploymentPensionPlan, already say what each test is about. The sentence after the label already describes the steps.

I could swap the numbers for section headings or group the tests by region. That would change the file's layout for little gain. The smaller fix is to drop the "Job N: " prefix, capitalise the word that then starts the sentence, and remove "(issue 43)" from the summary. The rest of each comment stays as it is. That is why "the fund finder" becomes "The fund finder" and "my products' renting" becomes "My products' renting". In the first comment of this file, "a fund bought" becomes "A fund bought".

The same cleanup has to cover the sibling test classes so the suite reads the same throughout. These are the transfer jobs summary with "(issue 40)", JobsInversionTests with "(issue 43)" and its "Job 53" comments, and the labels in the Bizum, cards, insurance and phone tests. I still need to search the wider test project for any other "Job " or "issue " references so none are left behind. I also need to check that no comment text relies on a number inside the sentence, such as "Job 58 above", which would dangle once the labels go.

Nothing executable changes. No attributes, names or assertions are touched, so there is no new test to write and nothing to pin down. The only check is that the project still builds and the existing tests still pass, which confirms the edits stayed inside comments and XML doc text and did not break a summary tag.